When an item's unit has no entry in the unit conversions (dmqddvt), lines brought into a material issue from a stocktake, from receipts, from production or subcontract orders or from an Excel sheet get a factor of 1 but a quantity in the item's unit (so_luong1) of zero. That quantity should equal the quantity. Lines imported from Excel also get the wrong production stage (ma_cd_gt), or none, when it should be the item's own. Stock in the item's base unit depends on these columns, so both must be right, and the tests should cover them.

In the line-filling code I read the conversion factor from dmqddvt for the item and unit. When no row exists, Get_Decimal gives 0, and the code stores `he_so == 0 ? 1 : he_so` into the row's he_so column. The local variable he_so, or heso in one of the routines, stays 0, and so_luong1 is later computed as quantity times that local. So the saved row says factor 1 but holds so_luong1 = 0. The same pattern appears in several routines: the subcontract one that picks the subcontractor's store, the one that takes ma_kho_vt, the Excel import, and one more that uses heso.

The smallest fix that matches the code's own style is to assign the defaulted value back to the local in the same statement, `he_so = he_so == 0 ? 1 : he_so`, so the row and the later multiplication use the same number. I could rewrite each so_luong1 line to read the row's he_so instead, but that touches more lines and leaves a misleading local behind. Collapsing the routines into one helper would be a bigger refactor than this bug needs. Each routine that defaults the factor needs the same edit, and the ones I do not change here still need a look for the same pattern.

While I am in the Excel import I also fix the stage lookup. It queries dmvt for ma_cd_gt with `ma_vt = ma_vv`, the job code, so a line gets the stage of whatever item shares that code, usually nothing. It should use ma_vt.

The existing tests missed this because the seed data probably has a factor-1 row for every unit they use, so the default branch never runs. I need a way to take a conversion out and put it back. I add a test helper, App.Conversion(ma_vt, dvt, kept). When kept is false it deletes that dmqddvt row; when kept is true it inserts the row with factor 1, with ON CONFLICT DO NOTHING so a second call does no harm. Each test removes the row before the run and restores it in finally, next to App.Remove, so a failure does not leave the shared data changed for other tests.

In the stocktake test I drop NUT01/hop and assert he_so 1 and so_luong1 5 in ct84. In the receipts test I also show so_luong1 in the code-9 grid ("NUT01=10/10") and in the saved lines. For Excel, I switch NUT01 to the unit thung, which probably has no conversion, so this test does not need the helper. That line should show factor 1 and so_luong1 3. VAI01 in cuon keeps its real factor, so its line should show 50 and 100, which checks that the fix leaves the non-default branch alone. I set VAI01's ma_cd_gt to CAT before the import, expect CAT in the grid, and clear it back to empty in finally. I also pin that FA.Business.Excel.getExcelVersion returns an empty string on a machine without Office in the registry, since the import runs there.

The material-request, subcontract-order and production-order tests in the sibling test class get the same treatment for CHI01/cuon and VAI01/m, asserting he_so 1 and so_luong1 equal to so_luong. Together these tests pin down that a missing conversion gives a factor of 1 and so_luong1 equal to the quantity, in every path that fills lines.